The move-items dialog disposes the SPWeb it gets from the list's ParentWeb, both when reading the web URL and when running the move. That web belongs to the caller, who keeps using the list afterwards. This can break later operations on it. The dialog should stop disposing an object it does not own.

Right now the dialog wraps m_spl.ParentWeb in a using block twice. Once is just to read the web's Url when setting up, and once is around the whole move loop with the SQL calls. SPList.ParentWeb hands back the web the list was opened from. It is not a fresh SPWeb created for us. So disposing it tears down the caller's web while the caller still holds m_spl and goes on using it, which can surface as odd failures after the dialog closes. The fix is to stop disposing it. I'll read Url straight from m_spl.ParentWeb, and in the move method I'll take the web into a local with no using. I'll keep the braces so the block stays put.

I'll add a short comment explaining why there is no using, so nobody "fixes" it back. The m_spf branch also yields a web somehow, and it probably deserves the same ownership check. A test should show that the list and its web are still usable after the dialog has run a move.